Resuming a Practice or Review session crashes when the last question the user answered is the final question in the list. Instead of throwing, the session should reopen on that final question, so users can come back to a session they finished or nearly finished.

When a session resumes, the view model picks the question after the last answered one. In Practice mode it uses the position of `last` in `results` and adds one. In Review mode it uses the position of `last` in the filtered `QuestionList` and adds one. If `last` is the final entry, that index equals `QuestionList.Count` and the lookup goes out of range. The existing comment even notes that index + 1 falls past the end. The smallest fix is to clamp each index with `Math.Min` against `QuestionList.Count - 1`, so a fully answered list lands on its last question. I'm changing the comment to say the session resumes on that question.

I'm not changing the Practice branch's reliance on `results` indices. Per the comment, it only works because the two lists are the same in Practice mode. That coupling stays as it is. Clamping does not change an `IndexOf` result of -1, since that case already resolves to index 0.

Tests should cover resuming Practice and Review sessions where the last answered question is the final one: each should select that question and not throw. Existing mid-list resume behaviour should stay unchanged.